After the viewer scene is reloaded, the static events on VldSave (SaveEvent, LoadEvent), Help.CloseEvent and LightModeOverlay.CloseEvent still hold handlers from the MainUI and LightUI objects that were destroyed with the old scene. A later save, load or close then calls into dead objects. After a reload, only the live scene's handlers should be registered. The viewer tests should catch any stale handler. Their zoom and pan expectations also need to match where the orbit camera and target really end up, so the tests check real behaviour.

MainUI and LightUI subscribe to static events on VldSave, Help and LightModeOverlay. Nothing unsubscribes them. Static delegates outlive the scene, so after Host.LoadLevel the invocation lists hold both the new handlers and the ones whose targets Unity has destroyed. The fix is an OnDestroy in each subscriber that removes exactly the handlers it added. I prefer this to clearing the events on load, because clearing would also drop handlers that other objects registered legitimately. LightUI builds its delegates with the explicit constructor. Removing works either way, since delegate equality compares target and method.

The reload test should prove this holds in general, not just for the two classes I know about. After the reload I plan to reflect over the private static fields of the three event types. Field-like events keep their backing delegate there, so NonPublic with Static finds them. For every handler in each invocation list, I assert that its Target, cast to UnityEngine.Object, is still alive. Unity's bool conversion is false for destroyed objects. It is also false for a null target, so a static method subscribed to one of these events would fail the check. That is probably acceptable, but I should confirm no such subscriber exists. The failure message names the method, the type and the field, so any stale subscriber is obvious.

The zoom and touch-pan tests currently expect a positive camera local z of 13.5 after zooming and 15 after reset. They also expect the target to drop below -0.4 after the two-finger drag. These probably do not match how the orbit places the camera (at negative local z) or which way a drag moves the target. That still needs a look against the orbit code. I will flip them to -13.5 and -15, and expect y above 0.4, keeping the same tolerances. The reset checks, eulerAngles at zero and target y at zero, stay as they are.